There are leftover "* 1f" multipliers in a couple of calculations: the earned-coins bonus in Player and the camera shake offset in CameraLogic. They do nothing and make a reader wonder whether some scaling factor was meant to be there. Clean them up without changing any game behaviour.

In Player, earnedCoins is computed as Mathf.FloorToInt of UserProfile.main.Get("EarnedCoins") times 1f times coinsBonus. The 1f factor probably exists to force float arithmetic. But coinsBonus is multiplied in right after it, and the comment's example of 0.2 suggests coinsBonus is a float, so the expression is already float. The 1f is then redundant, and dropping it should give the same value going into FloorToInt. That still needs a check against the field's actual declared type. If coinsBonus turned out to be an int, removing 1f would make the result an int passed to FloorToInt, and I would need to confirm the result still matches.

CameraLogic has the same pattern. The tremor offset is multiplied by SmartTime.deltaTime and then by 1f. The operand is already a Vector3 scaled by floats, so the trailing 1f has no effect.

I prefer removing the factor to replacing it with a named constant, because nothing here is tunable. For tests, the examples in the existing comment are the thing to pin: 50 earned coins with coinsBonus 0.2 should add 10, and with no bonus it should add 0. The best-score comparison in Player stays untouched.